Many forms with a search grid each keep their own pair of static active/inactive bitmaps for the gcIsActive column, copied from the same project resources. The copies differ in names and in how they are loaded. I want every form to show one shared pair, so the icons stay consistent and are loaded only once.

Today every form that formats gcIsActive declares its own static readonly pair: ActiveIcon/InactiveIcon, ActiveStatusImage/InactiveStatusImage, or bmpIsActive/bmpInactive. Some forms take the Resources.IsActive and Resources.Inactive properties directly, and others wrap them in new Bitmap(...). The resource getter probably builds a fresh Bitmap on each access, so each form holds its own copies of the same two images. The form in the FentaNia.CymeTro namespace also reaches into the LanvaRio resources itself. I will point each CellFormatting handler at GM.ActiveIcon and GM.InactiveIcon and delete the per-form fields. A base form or a helper method would also work, but these forms do not share a base class, and a single static pair is the simplest fix.

The handlers keep their logic. Text equal to "true" in any case shows the active image, any other non-null value shows the inactive one, and null is skipped. Other files that format gcIsActive the same way need the same edit, and GM has to provide the two bitmaps. Because the images are now shared, no form may dispose them. A test should pin down the three cases for one handler and confirm that two different forms return the same bitmap instance.